A craft or cook that is already running finishes by making the item even when the player no longer has the ingredients. If the player deletes the last wood while sticks are being crafted, or eats the last meat while it cooks, the item still appears, and the game can throw an exception when it tries to take items that are gone. When the timer ends and the player does not hold enough of each ingredient, nothing should be made and nothing taken, with no exception. Also, while a craft runs, the window should keep showing that recipe, even during the first tick.

When the progress reaches 100, `Craft()` runs. It gets the `CraftScript` of `CurrentCraft`, adds the result (through the `P.Icons` path when `IsItInstr` is set), and then lowers each `NameOfIngredient` entry in `P.PlayerObjects` by `NumberOfIngredient[i]*CraftCount`. Entries that reach zero are removed. Nothing checks that the ingredients are still held at that moment. The player can delete or use items while the timer runs, so the result is made anyway. If an entry was already removed, indexing `P.PlayerObjects` with that name probably throws a KeyNotFoundException.

My fix is to check at completion time that every ingredient is present and held in at least `NumberOfIngredient[i]*CraftCount`. Only if that holds do I make the result and take the ingredients. `ShowNewItem` runs only in that case too. The rest of the finish stays as it is: `IsCraftActive` when the player is still on the same recipe, `ShowBuildingCount`, `ViewCraft(NextCraft)`, `ShowCraftRes` and the sound, so the window still rebuilds with the real counts. The code offers two other ways. I could take the ingredients when the craft starts, but that changes when the stock drops and would need a refund path. I could lock the inventory during a craft, but that touches unrelated UI. A check at the end is the smallest change, and it keeps "nothing made, nothing taken".

The second part is the gating in `OpenCraft` and `ViewCraft`. Both currently decide whether a craft is running from `ForegroundIm.fillAmount<=0f`. During the first tick after the button is pressed, the bar is still empty. So clicking another recipe or reopening the window at that point rebuilds the slots away from the running recipe. `TimerStart` states that directly, so I gate on `!TimerStart`. This only works if the reset block that runs before `Craft()` also leaves `TimerStart` false. Otherwise the final `ViewCraft` call would not rebuild, so I have to confirm that. The comments that talk about the fill amount need rewording.

There are some edge cases. `CraftCount` greater than one scales the requirement, so the check must multiply by it just as the removal does. A partial shortfall in any single ingredient cancels the whole batch, with nothing made at all. The food controller has the same structure and the same bug, so it needs the matching check and gating. Its removal special-cases "Boutle", but the new check only reads counts, so that should not matter.

Tests should start a stick craft with enough wood, delete the wood mid-craft, and wait past the timer. Then they should assert that the output has no "Exception" and that the stick and wood counts are unchanged. The same goes for cooking meat and eating the last piece while it cooks.